In the VirtualLiveWindow library view, the scroll viewer that holds the avatar cards is named `timelineScroll`. That name is misleading because the viewer scrolls the avatar catalog, not a timeline. Rename the local so it says what it holds, which makes the method easier to read and maintain. Behavior must not change.

The method that builds the library view fills `_avatarCards`, which shows a loading message ("正在加载虚拟形象…") until avatars arrive. It then wraps `_avatarCards` in a ScrollViewer with vertical scrolling on Auto and horizontal scrolling Disabled, puts it in grid row 1, and adds it to `_libraryView`. The local that holds this viewer is called `timelineScroll`. Nothing here concerns a timeline, so the name was probably copied from another panel. A reader could wrongly assume this view has a timeline.

I'll rename it to `avatarScroll` to match `_avatarCards`. The local has only three uses: the declaration, the `Grid.SetRow` call, and the `Children.Add` call. I only need to update those three. Since it's a method-local variable, nothing outside the method depends on the name. The scrollbar settings, the row, and the content stay exactly as they are, so no behavior changes. No new test is needed; existing UI behavior should stay identical.